The model types behind haul lines, user-defined parameters and material classes now go by different names: HaulLine, UserDefinedParameterDefinition and MaterialClassDefinition. The list-changed handlers in MineSched.Logic still refer to the old names. New haul lines, user parameters and material classes should keep getting unique default names ("haul_line_1", "user_1", "class_1") as before. This project needs to build and behave the same under the new naming.

Each handler forwards to the generic NamedElement_ListChanged<T> with a default base name and a setter. Haul lines and material classes get their name through Name or Code, and user parameters through Code. Each type argument has to match the element type of the bound list the handler listens to. HaulLines_ListChanged passes HaulLineDefinition, UserDefinedParameters_ListChanged passes UserDefinedParameter, and MaterialClasses_ListChanged passes MaterialClass. Those names no longer match the model after the renames, so the code either fails to build or, if the helper casts the sender, probably skips auto-naming without any error.

The fix is only to point each call at the current type and keep the base names and setters as they are. I could relax the generic constraint or cast at the call site, but matching the real element type keeps the compiler checking that Name and Code exist. Other code also moves to new names, such as the worksheet Category values, so other references to the old type names still need checking. A test should add an item to each of the three lists and assert it receives "haul_line_1", "user_1" or "class_1". It should then add a second item and check that its name does not clash with the first.